The C++ runtime startup and shutdown helpers in Module1 are hard to read and maintain. They are written against opaque single- and two-letter names: a namespace called `b`, a pointer type `bh`, flags such as `dk`, `dl`, `dm` and `dw`, a counter `dn`, exit-list fields `ea`, `eb` and `ec`, and helper calls like `fe`, `fh`, `ep`, `el`, `em`, `ft`, `fu` and `fv`. Anyone tracing module load, unload or failure cleanup has to guess what each name means. These names should say what they hold or do, with behaviour unchanged, so the initialization and teardown logic can be reviewed and debugged with confidence.

Module1 handles the managed side of native startup. NeedsStartup checks whether per-process or native initializers still have to run. UninitializeDefaultDomain calls the exit callback, clears the flags, and runs _cexit only if a particular flag was set. DomainUnload and CleanUpAfterFailure decrement a shared counter with Interlocked.Decrement, and only the caller that brings it to zero goes on to the final uninitialize step. LoadModule stores a stage message in a GCHandle and increments that counter inside a constrained finally block. The lock helpers go through three unnamed accessors. None of this logic is wrong. It simply can't be followed, because every field and helper has a meaningless name.

My plan is a pure rename, using what each name's uses show about it. `dn` is only ever incremented on load and decremented on unload or failure, so it becomes moduleReferenceCount. `dk` and `dm` show up in NeedsStartup next to `el()` and `em()`, paired with the per-process and native halves, so they become perProcessInitialized and nativeInitialized, and the predicates become HasPerProcessInitializers and HasNativeInitializers. `dw` guards the _cexit call and the reset of __native_startup_state, and the comment above it says this domain set the flag, so it becomes nativeInitializedByThisDomain. GetInitializedFlag returns `dl`, so that is initialized. The `bh` pointer is only ever cast from LanguageSupport* and read as a GCHandle that holds the failure string, so it becomes FailureMessageHandle. `fh` sits where the final uninitialize step belongs, so it becomes CallUninitializeDefaultDomain. `fe` becomes InitializeModule, `ep` becomes InitializeDefaultDomainCore, and `ft`, `fu` and `fv` become StoreLockObject, GetLockObject and DestroyLockObject. The exit-list fields take the CRT's own __onexitbegin_m, __onexitend_m and __exit_list_size_m names, which fit the allocation of 128 bytes and a size of 32u. The namespace `b` becomes CrtImplementationDetails, and the State alias moves with it.

I could also have tidied the logic while I'm here. The `int result` with a `(byte)result != 0` pattern could collapse to a bool, and the Debug.Assert-guarded lock code could be simplified. I'm keeping this to renames only. That way anyone can check behaviour is preserved by eye, and the constrained-region ordering in LoadModule, where the increment sits in the finally so referenceTaken is accurate, stays exactly as it is. Mixing structural edits into a rename would hide mistakes.

Edge cases are about consistency, not runtime behaviour. Every declaration of these fields and helpers lives in other partial parts of Module1, and probably elsewhere too, so those declarations must be renamed in the same step or the build fails. The namespace rename has to reach every file that imports `b` or refers to `b.Progress.State`. The new names must not clash with members that already exist in the partial class. In particular, InitializeDefaultDomainCore must not collide with InitializeDefaultDomain, and I need to check that nothing named InitializeModule already exists. It would be worth checking whether any of these names are looked up by reflection or by string, since a rename would quietly break those lookups.

Beyond the declarations, the remaining work is to rename the type behind `bh`, the definitions of the lock accessors, and the definitions of `el`, `em`, `ep` and `fe` wherever they live. After that I need to search for any leftover short names.

For tests: a build must succeed, and the existing load and unload paths should behave the same. Loading a module and then unloading it should still run _cexit exactly once, and only when the native-init-by-this-domain flag was set. A failing load should report the last stage message, and it should decrement the reference count only if the increment happened.